Two things go wrong with invitations once they have reached an invitee. First, when the owner renames or cancels an ixdetec, the invitee's inbox keeps showing the old entry after a pull to refresh. Only brand-new invitations ever appear, so a cancelled lunch stays under Incoming with its old name. Second, the server accepts an invitee's "accepted" answer even when every seat is already taken. An inbox that synced before the ixdetec filled up can therefore overbook it. The app already refuses this case. Both behaviours should be corrected and covered by the end-to-end inbox tests.

When the client syncs, each ixdetec in the response is mapped with `Mapper.MapService` and stored with `DataService.RegisterIxdetec`. The in-memory `_currentCachedIxdetecSet` is then handled differently. An entry is added only if no entry with the same `IxdetecId` is already there. After each item, expired entries are removed. The comment says this outright: existing entries are kept as they are. So a rename reaches the store but never the cache that the inbox reads from. A cancellation is never reflected in that cache either.

I could patch the loop so it replaces a matched entry and drops cancelled ones. That would mean copying into the cache whatever rules the data layer uses to decide what is current. Instead, I will drop the per-item cache edits and call `LoadIxdetecCache()` once after the loop. The store is already the source of truth, so the cache is rebuilt from it. This also runs the expiry removal once rather than after every item. I still need to confirm that `LoadIxdetecCache` leaves out expired ixdetecs as the old code did. I also need to confirm how a cancelled ixdetec ends up in the store, whether deleted or marked, and that the reload excludes it. When the response is empty the reload still runs, which costs little and does no harm.

The seat problem sits on the server, in the handler behind setting an invitee's status. It has to count accepted invitees plus the owner's seat against `Seats` and refuse an acceptance that would go over. That is the same rule the app uses, which is why the test needs a second invitee answering from outside the app. I will probably check whether a refusal throws or returns a response normally. The test only awaits the call and then checks the outcome on the owner's detail page, so it should not throw.

To support this, the test helper `Invite` accepts extra invitees through a params array and builds the `InviteeSet` from all of them. I need to check that `InviteeSet` has a constructor that takes a sequence. The file also needs aliases for the server-side `CancelIxdetec` and `SetIxdetecStatus` requests, next to the existing `PostIxdetec`. The service agent client must expose both calls, so that needs a look as well.

The incoming-invite test goes on after the first check. Ann, the owner, renames the lunch to "Brunch" through the service client. The test waits until the client is settled, publishes a sync as a pull to refresh would, and waits for the single pending row to read "Brunch". Ann then cancels it, and after another settled wait and sync the Incoming list must be empty. Waiting for `Settled` before each publish keeps the test from overlapping a sync already in flight. Without that wait, a stale result could pass the check by luck.

The accept test creates cid and invites both bob and cid with two seats: the owner's and one more. Bob accepts in the app and fills the ixdetec. Then cid's acceptance goes straight to the server. On ann's phone the detail must show bob as the single accepted invitee and cid still as the single invited one. Before the fix, `InvitedInvitees` was expected to be empty. That pins down that the server refused cid's answer rather than overbooking.